The test suite runs much of itself one class at a time. The web-client job tests and the core cache, serialization, calc and validation tests sit in collections that turn off parallel running. The reason given is the app's static web client and the process-wide DataConfig.AppId. Each test file also repeats by hand the JSON converter list that BootStrap registers, so the copies can drift apart. The goal is for these tests to run in parallel and to share one definition of the wire converters.

Right now WebClientJobTests declares its own WebClientCollection with DisableParallelization and puts itself in it. Its constructor registers a converter list for "application/json": StringEnumConverter, AvocetObjectMemberConverter, the DataSet and DataTable converters, DatedObjectConverter, the item converters, TypeClassConverter and XElementConverter. SerializationTests builds the same list again for WebApiClient.JsonMime. If a converter is added to BootStrap, each copy has to be found and updated, and nothing checks that they match. I am moving the list to one shared source, Wire.Converters(), in AvocetMobile.Server, which this file already imports. I also use WebApiClient.JsonMime in place of the literal MIME string. The file then no longer needs the Newtonsoft using lines.

Dropping the collections is only sound if the shared state no longer races. Re-registering the same converters from parallel constructors must be harmless, and that still needs a look in RegisterMimeSerializerConverters. The _cacheVersions write in the client cache gets a lock because the caches load in parallel. TankStrapCalcTests uses CoreTestTypes.AppId, which probably gives every core test the same AppId so parallel runs agree on it. Other code moves from SerializationConstants.JsonMimeType to WebApiClient.JsonMime. Tests should pin down that the job tests and the serialization round-trips still pass when run in parallel. They should also check that the wire serializer carries exactly the converters BootStrap registers.